New dialog view models (customer display settings, order inquiry) are being added under the K.CashierModule.ViewModels.Dialogs namespace. Once they exist, the insufficient-stock warning in the V2 cashier view model no longer compiles. It needs to build again without changing how the warning behaves.

The stock-message block calls dialogService.ShowDialog("TipsDialog", ...) and builds its parameters with a partly qualified name, Dialogs.DialogParameters. The code sits in K.CashierModule.ViewModels.V2, and C# resolves that leading "Dialogs" by walking outward through the enclosing namespaces. Today that probably lands on the framework's dialogs namespace through an existing using. The new view models create K.CashierModule.ViewModels.Dialogs, which is a closer match, so the lookup stops there and finds no DialogParameters type. The build breaks.

I could fully qualify the name as J.Wpf.Services.Dialogs.DialogParameters. The new files instead import J.Wpf.Services.Dialogs and use the bare DialogParameters, so I do the same here for consistency. I also need to check that nothing else in this file still uses the "Dialogs." prefix, and that no other DialogParameters type becomes ambiguous through the new using. The query string, the callback and the server-side reset of the stock message stay exactly as they are. A clean build plus a manual check that the insufficient-stock tip still appears and can be dismissed is enough.